The Android project produces a stream of compiler and analyzer warnings. Most come from exception variables that are caught but never used, locals that are assigned and then dropped, and redundant LINQ calls. That noise buries real warnings. Clean these up without changing behaviour.

In the drawable resource helper, GetDrawable catches an exception as ex, calls ex.ToString() only to silence the unused-variable warning, and ends with a stray semicolon after the catch block. GetId does the same thing and also runs fieldInfos.Select(p => p) before FirstOrDefault, which is an identity projection that does nothing. IdFromTitle stores the result of GetId in a temporary and returns it on the next line. I change each catch to an unnamed catch (Exception) that keeps the same return value (null or 0). I drop the identity Select and return GetId directly. Lookup results and fallbacks are unaffected.

The raw-resource helper has the same IdFromTitle and GetId code and needs the identical edit. Most of the fragments that wrap inflate calls have the same ex.ToString() pattern. Other throwaway locals elsewhere can be inlined too. No test is really needed, since missing names still give 0 or null.